The import and export actions, and a statistics form, are full of redundant casts, such as wrapping an application description in an ILabeled cast just to read its Label. This noise makes message-box and import calls hard to read. The call sites should read cleanly, with no change in behaviour.

In the Smalltalk import path, the info box that reports user notifications gets its caption from ((ILabeled)applicationModel.Description).Label. The same pattern recurs in the InRoads export, the SWMM5 import, the statistics form, and a few other places, along with casts like (IApplicationModel) and (IDomainProject)(IStormSewerProject). Since this code compiles as written, Label and the other members are probably reachable through the declared static types. If so, the casts only add clutter. I would still confirm, for each expression, that the declared type exposes the member.

The fix is to drop the casts and leave every call unchanged: same text key, same owner window, same caption, and the notifications are added the same way. One edge case needs care. A cast can quietly choose a different member when there is an explicit interface implementation or when names collide, so I check that Description.Label resolves to the same property as before. A build is the main check. A test could confirm that the caption equals the application label.